Collecting a hide-and-seek reward currently plays one collect animation for every unit of the reward, staggered over time. Large rewards turn into a long stream of popups, and the amounts shown are misleading: for non-NYANOVAL items each popup shows the full count, so the total looks multiplied. A reward should play one collect animation that shows the real item and count.

Right now `_GetAnimation` loops `reward.itemCount` times. Each pass instantiates `m_GetItemAnimationPrefab` under `GameController.sInstance.HideSeekBox`, calls `SetItem` and `StartToShutterAnimation(reward)`, then waits 0.2 seconds. For NYANOVAL each popup says 100. For every other item each popup repeats the full `itemCount`, so a reward of 5 shows five popups that each say 5. The loop count is also tied to the item count, so a big reward spawns many objects and holds the coroutine for itemCount × 0.2 seconds.

I'll drop the loop and build one animation with `SetItem(reward.item, reward.itemCount, …)` for all items, NYANOVAL included, so the count shown matches the reward. I keep the single 0.2-second wait at the end so the coroutine still yields once. I could keep the loop and just fix the per-popup numbers, but that keeps the flood of popups, and the point is one popup per reward. `StartToShutterAnimation(reward)` used to run once per unit, so it now runs once. I need to check whether it or its callers grant or count anything per call. A test should confirm that exactly one animation object spawns per reward and that it shows the full item count.